The basket page code has dead clutter. A JsonSerializerSettings object is created in several places and never used. A temporary string is declared only so it can be passed once when the basket list is cleared. A related insert path copies an item into a throwaway variable before inserting it. I want these removed so the code is easier to read, with no change in behaviour.

In this page, three methods each build a new JsonSerializerSettings named _jsonSetting right before calling JsonConvert.SerializeObject on the basket rows. The call never takes those settings, so the object is dead weight and may draw unused-variable warnings. The clearing routine declares `String empt = ""` only to hand it to BindableLayout.SetItemsSource for basket_list. In a related file, ans_item is copied into ans_item1 just before InsertAsync. That copy only duplicates a reference to the same object, so passing ans_item directly is the same thing. I could pass _jsonSetting into SerializeObject instead, but default settings give the same output, and that would only keep the noise. Deleting the unused object is the honest fix.

None of this changes what runs. SerializeObject already uses its default settings, the empty string literal is the same value empt held, and the inserted object is the same instance. The serialized JSON sent to Check_Cost_Delivery and the other callers should come out byte-for-byte identical. One existing fault stays untouched: rows[0] still throws when no delivery types are cached, and that is out of scope here. A test should pin down that the serialized basket payload and the cleared basket list are unchanged.